The fluent mapping source is spread across many partial files, and they disagree on the namespace of the ModelFluentMetadataSource class and of the entity types it maps. That prevents the model from building as one class. Every mapping should use a single consistent namespace, SM.Models, so the model compiles and its metadata is registered correctly.

In this file the class already sits in namespace SM.Models. However, the SMNotificatiohdr mapping methods, GetSMNotificatiohdrMappingConfiguration and GetSMNotificatiohdrClassConfiguration, still build MappingConfiguration<Contracts.SM.SMNotificatiohdr>. Other partial files of ModelFluentMetadataSource disagree too. Some still declare BRITEVEX.Models, and one refers to global::SMApprovallog. Partials that sit in different namespaces become separate classes. Type arguments that point at a different entity type will not match the Prepare… methods or the entity set that the metadata source expects.

I will make every mapping type argument refer to SM.Models explicitly. That matches the enclosing namespace, so the reference cannot be redirected to some other type of the same name. Adding a using alias would be the other way, but it would leave the type open to ambiguity. The rest of the method bodies, the Changed concurrency strategy and the association constraints stay as they are. I still need to check that SMNotificatiohdr is actually declared in SM.Models and that no code elsewhere depends on Contracts.SM.SMNotificatiohdr. A useful test builds the metadata container and asserts that SMNotificatiohdr maps to its table with its associations intact.